In the Hikvision alarm input settings save logic, the results of the exception-type and record-camera checks sit in locals named flag2 and flag3. The names say nothing, so the rule for turning off IfActOnAlarm is hard to read. They should state what each check reports, and behaviour must not change.

When the alarm input settings are saved, the code copies the checkbox values into InputAlarmState. It then calls checkExceptionTypes and checkRecordCameras and keeps their results in flag2 and flag3. If both are false and radioButtonPtzNone is checked, it sets IfActOnAlarm to false. The comment above that condition says acting on the alarm turns off only when both checks fail and PTZ None is selected. With the current names, a reader has to look up each method to tie the comment to the condition. From the method names, the checks probably report whether any exception type and any record camera is checked, so I'll call the locals anyExceptionTypesChecked and anyRecordCamerasChecked. I'll confirm that against the method bodies first.

This is only a rename inside the method. The calls, their order, the negations and the condition stay the same, and nothing outside these locals needs to change. I'm renaming the locals rather than inlining the calls into the if, because keeping the calls as separate statements leaves their evaluation order and any side effects exactly as they are. A test can pin the behaviour: IfActOnAlarm becomes false only when no exception type is checked, no record camera is checked, and PTZ None is selected. If any one of those three conditions is not met, this block leaves IfActOnAlarm unchanged.